In BeachClubChatContents, the code that builds the powerup system-message tile and the hero-request tile stores the freshly spawned chat tile in a local named `obj`. That name says nothing and does not match how the rest of the file names a spawned GameObject. Rename it so these two tile builders read consistently, with no change in behaviour.

In the powerup branch and in CreateHeroRequestTile, the code calls NGUITools.AddChild on table.gameObject with a prefab (SystemMessagePrefab or NeedHeroPrefab). It keeps the result in a local named `obj` and then reads the tile component from it with GetComponent. The only thing to fix is that name. `obj` is vague, and the other tile-creation helpers in this class probably use `go` for a spawned GameObject, so I'm matching that. I'm doing a plain rename rather than inlining the AddChild call into GetComponent, because keeping the separate local leaves the code easy to step through in a debugger and keeps the change small.

The scope of each local is its own method or block, so the rename can't shadow or clash with anything outside it. The name appears in exactly two places per method, the declaration and the GetComponent call, and I update both. Initialize, the sound check on playSoundsOnInboundMessages and FromMyself, and the rest of the flow stay untouched. No test needs to change. A compile plus a quick check that both tile types still appear in chat is enough.